The LCD device view model uses throwaway local names such as tmp, tmp1, tmp2, a, b and c in the code that syncs the single and double display lists with the checked display content, updates image thumbnails, restores lists from saved config, and re-assigns the collections on a language change. These names make it hard to tell which list is being edited or why. Please rename these locals to meaningful names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: no logic, ordering or UI changes.

Several blocks in this view model act on three parallel collections, SingleDisplay, DoubleDisplayLeft and DoubleDisplayRight, and they all use generic locals. When a display content item is unchecked, the code filters each collection by DisplayContent == item.Key into lists named tmp, tmp1 and tmp2. It calls ToList first, as the comment says, so that removing items does not throw during enumeration, and then removes each match using a loop variable named a. On the add path, tmp gathers the matches from both double lists to decide whether a new ListBox_DisplayContentModel is needed. Other loops named a walk the three collections to set ImagePath from SelectedCusImage.ThumbnailPath, or walk CusImages to restore the selection from config. The config-loading blocks build each entry in a variable named tmp. The language-change handler saves the three collections in a, b and c, sets them to null, and assigns them back, probably so the bindings refresh.

Nothing here is broken. The cost is readability. tmp means different things in different blocks, and a, b and c carry no meaning, so a reader has to work out again which collection each variable holds. I want each name to say what it holds. In the removal branch that is deletedItems, deletedLeftItems and deletedRightItems, with del as the loop variable. The combined left and right match list becomes doubleItems. The thumbnail loops use item, each newly built entry is model, the CusImages loop uses cusImage, and the saved collections in the language handler are singleDisplay, doubleDisplayLeft and doubleDisplayRight.

I considered going further. I could fold the three near-identical removal blocks into a helper, or swap Count() > 0 for Any(). That would change the structure, so I am keeping this to renames only. A pure rename is easy to review, and it cannot change behaviour as long as every name resolves to the same variable it replaces. I am also keeping the ToList copies, since they are what makes the removals valid.

The main risk is name collisions and shadowing. In the thumbnail loops I pick item as the loop variable. That only compiles if no item from an enclosing scope is still live there, so I need to check the surrounding method. The removal and add branches already use item for the outer dictionary entry, which is why those loops get del and not item. Inside the add branch, model is already declared in a nested block for SingleDisplay, and another model is already declared in a sibling block for the double lists. C# rejects a local that clashes with one in an enclosing scope, so I need to confirm that these blocks really are siblings and not nested. In the language handler, the new camelCase locals differ only in case from the properties. That is legal, but I have to make sure each assignment back targets the property and not the local.

No other file needs to change, because these are all method-local names. Comments that mention the old names, if any, should be updated. The existing comment about ToList is still accurate.

For tests, the point is that nothing changes. Unchecking a display content item should still remove every matching entry from all three collections. Checking one should still add it to SingleDisplay and, when neither double list holds it, create one new entry. ImageSequencePlayback entries should still receive the selected thumbnail path. Loading from config should rebuild the lists in order with image paths set. A language change should leave the same collection instances assigned.